In the preset action manager, the Update method's parameter is named dicAction even though it holds preset data (PresetDataInfo) keyed by Guid. That name misleads anyone reading the sync logic. Rename it so it says it carries presets, with no change in behaviour.

Update takes a Dictionary<Guid, PresetDataInfo> and syncs _actions against it. First it collects every entry whose ActionId is no longer a key in the dictionary and removes it. Then it walks the dictionary to add or update entries, and per the doc comment it syncs only the name. The parameter is called dicAction, which reads as a dictionary of custom actions. This is probably left over from the custom action manager that the comment says this pass mirrors. Since the values are presets, I want the name to say so, and dicPreset matches the PresetDataInfo type.

This is a pure rename of a parameter. Its two uses inside the method are the ContainsKey check in the remove pass and the foreach in the add pass. The signature stays the same for callers unless any of them pass the argument by name, so I should check for a dicAction: named argument. I'm not renaming _actions or ActionId, because they may be shared with other code. Existing tests should keep passing unchanged.